In the master cell's copyCellAttributes override, the cast target for the new cell is named just "o". That makes the paste and non-paste branches hard to read, because it is easy to confuse which node, interface and part data belongs to the source cell and which to the copy. Rename it so the code plainly distinguishes the copy from the source. Behavior must stay exactly the same.

Right now copyCellAttributes casts cellNew to a2b_master_cell and stores it in a local called "o". In the pasting branch it sets o.nNode to a deep copy of nNode and assigns o.a2bInterface. It then updates the control's selected part via cellNew.controlarr[0] and calls UpdateI2SPinCheckBoxStatus(o). In the other branch it sets o.nNode.nProcessorID, then a2bInterface, then overwrites o.nNode with a deep copy. Unqualified names like nNode sit next to o.nNode, and a one-letter name hides which side is the destination. I'll rename the local to newCell and change every use, nothing else.

Renaming the method parameter is tempting, but it is an override, so I leave cellNew alone. The existing comment notes that the processor ID assignment is redundant, since the duplicate two lines further on replaces the node. I'm not reordering or removing it here, to keep the change behavior-neutral. That belongs in a separate change. This is a local rename with no callers affected, so there is nothing new for a test to check. The existing copy and paste behavior for master cells should simply still hold.